Shop customers cannot be tied to a region. Any customer spawned for a shop is a random visitor, even when the shop sits in a settled region whose own villagers ought to walk in and buy things. Scripted visitors also cannot be given a specific character's appearance, and callers that work with plain integer region indices or level lookups must cast them by hand. The fix should let a shop's customer be one of the region's real villagers when the region has any, and fall back to a random visitor otherwise. It should also let scripted visitors take a chosen character look.

Right now CreateScriptedNPC always passes null as the character to CommonCreate. The visitor's look therefore comes only from the gender, with SetupNPCBasedOnExisting applied when a characterID is given. CreateSimForShop already exists, and judging from the call I plan to make it takes a shop, gender, behaviour, a special flag, a character and an addToWorld flag, adding the sim to the world through AddTemporarySim when asked. GrabHavenCharacters takes a RegionRep and returns the IDs of the region's NPCs, leaving out player family and special secret characters. SetSimToLevel takes an int level.

I'll add an overload of CreateScriptedNPC that takes a CharacterInfo and hands it to CommonCreate. The old signature will forward to it with null, so existing callers behave as before. I'll also add a new CreateSimForShop overload that takes a nullable RegionRep. It builds the customer through the existing overload with no character and addToWorld false, so the caller stays in charge of adding it. When a region is given and GrabHavenCharacters returns any IDs, it picks one at random with BaseGame.randgenerator and applies SetupNPCBasedOnExisting. That reuses the existing "based on existing character" path instead of building a second way to clone a villager. A null region, or a region with no eligible villagers, leaves the random visitor untouched. One thing to check: the new overload casts the result to ScriptSim_NPC, so I need to confirm the underlying CreateSimForShop always returns that type.

For convenience I'll add thin overloads: GrabHavenCharacters(int) casting to RegionRep, and SetSimToLevel(ScriptSimBase, LevelLookup) casting to int. Overload resolution needs care here. Passing null for the region argument could be ambiguous with the existing CharacterInfo overload, so callers should pass a typed value or a named argument. Callers in other files that spawn shop customers need updating to pass the shop's region.

Tests should pin down four things. A region with villagers yields a customer whose identity is one of GrabHavenCharacters' IDs. An empty region and a null region both give a plain visitor. The returned sim is not yet in the temporary sim list. The old CreateScriptedNPC signature produces the same sims as before.